Power-up items are placed far too early in a run. The placement chance is meant to stay low until the minimum play time has passed and to reach certain placement at the maximum. Today it is already certain partway through the window. The spawn timing needs fixing, and the tests that depend on it need to keep passing.

The probability in the item placer divides the time since the last placement by the width of the min-to-max window, then cubes the result and scales it by 100. The minimum is never subtracted from the elapsed time. With a 30 to 60 window and 45 seconds elapsed, the ratio is 1.5 and every roll passes, so placement is certain well before the maximum. I will subtract m_minimumPlayTimeForPlaceItem from the elapsed time so the ratio starts at the minimum. That makes 45 seconds give 12.5, and 60 seconds or more give 100 or more. I will also fix the comment to match.

Placement becomes rarer early in a run, so every seeded test that relies on when items appear can drift. I will pick new seeds where needed, such as the score-summary flow and the elephant run. The fast-forward powerup test should check that the gap between the item's null and 10 duration readings is more than 45 seconds.